The button count for pad and keyboard bindings is written as the literal 22 in several places. It appears in the marshalling sizes of the saved pad configuration and the keyboard config, and again in the array allocations. Separately, there is an enum value that counts the buttons. A comment even warns that adding a button means raising both by hand. If anyone forgets, the marshalled layout and the arrays drift apart from the button enum. Every button-count site should follow the enum automatically. While in the area, a few redundant declarations and a misleading variable name for the up arrow should be tidied.

Right now PadSaveData marks m_KeyCofig with a ByValArray SizeConst of 22. Initialise then allocates the array with (int)KeyCaps.InputDataKey.MAX_BUTTONS. The comment there admits the two must be kept equal manually. KeyboardConfig has the same literal on m_KeyboardButtons and m_MouseButtons, and GlobalDefs allocates both with new arrays of 22. The cause is simply that the attribute was written with a literal instead of the enum. An enum member cast to int is a constant expression, so SizeConst can take (int)KeyCaps.InputDataKey.MAX_BUTTONS directly. That is better than a separate const int, which would just add another thing to keep in step. The enum already defines what a button is.

The marshalled size must match whatever the native side or the save file expects. So if MAX_BUTTONS is not currently 22, this changes the binary layout. I am relying on the existing comment that says it is 22, but that is worth a quick check of the enum before I commit. The SizeConst change covers PadSaveData and both KeyboardConfig arrays. The new-array sites in GlobalDefs and Initialise must use the same expression so allocation and marshalling can never disagree. I will shorten the Initialise comment, because the manual-sync warning no longer applies.

The rest is cleanup that should not change behaviour. In the key-cap bitmap code, stringSize is declared with new SizeF() and then reassigned immediately. rect is likewise declared and then assigned after the comment that follows. Both become single declarations with initialisers. In KeyCapSheet the up-arrow glyph lives in a variable called ent, which reads like "enter"; I will rename it to up. A useful test would marshal PadSaveData and KeyboardConfig and check that Marshal.SizeOf is unchanged. It would also check that each array's length equals MAX_BUTTONS after initialisation.